The bee boss test places the boss by hand in a fresh run's room and calls a helper to "meet" it. It never checks what a player actually goes through: reaching a boss chapter, finding the chapter's boss spawned in its boss room, and waking it by walking in through the door. The test should cover that real path so regressions in spawning, waking or room tracking show up.

Today the test gets its room from BossScene.NewRun(), spawns a BeeBossController with BossScene.SpawnBee at an offset from the room's center, and wakes it with BossScene.Meet. That checks the ability order but skips how MapSystem spawns a chapter's boss and how the boss notices the hero. A broken spawn from the prefab, or a wake trigger that never fires, would still pass. I want the scene helper to take a new run through chapter 1-0's portal into the boss chapter of chapterconfig/chaptertest and return the boss room. The test then takes room.Boss, asserts it is a BeeBossController, and runs a few frames so it settles. I keep SpawnBee as it is, since other tests may use it.

To wake the boss I put the hero just inside the room's left edge, where a walk through the door would leave him. Then I run frames until boss.IsAwake, with a bound of 400, so a boss that never wakes fails instead of hanging. The test should pin down that the boss is damage-immune before it wakes, that CurrentRoom is the boss room after one more frame, and that the health text reads 600/600 and the immunity is gone once it is awake.